The map editor window's code is hard to follow because of cryptic or misleading local and field names: _ncp and _pp for the cursor and drag-start positions, tl/tr/bl/br for corners that do not match what they hold, isPutted on a tile-removal path, and bare numbers passed as GL primitive modes. One helper named __DrawHandleRegularPolygon does not draw anything. I want these names to say what they mean so the scene-view tools can be maintained safely, with no change to editor behaviour.

The editor window keeps two Vector2 fields, _ncp and _pp, that the color brush and rectangle tools use. _ncp receives the local-space hit point from activeMap.Raycast on every mouse move, down, drag and up. _pp is copied from it on MouseDown and then used with it to build the min/max rectangle. I will name them _LocalCursorPos and _LocalStartPos. Their partners, _CursorPos and _StartPos, are the Vector2Int map-cell fields, so the new names match the existing naming and make the local-space versus cell distinction clear.

Some names are actively wrong, not just terse. In the rectangle outline helper, tl is set to min and bl to max. Local y grows upward, so min is the bottom-left corner and max is the top-right. The vertex order stays the same and only the names change to bottomLeft, topLeft, topRight and bottomRight. In the eraser handling, isPutted is set when RemoveRectangleTile returns true, so isRemoved is the honest name. The overload __DrawHandleRegularPolygon that takes a points array only fills in positions by repeatedly rotating a direction vector. It draws nothing. I will rename it __CalcRegularPolygonPoints and leave the drawing overload as the caller that feeds s_points into __DrawHandleClosedPolyline. Inside it, num and rqtr become count and stepRotation. s_collidercolor is used to draw the map range outline rather than colliders, so it becomes s_rangeColor.

The remaining renames are cosmetic. In the async progress loop, setBar, ts, basetime and ela become progressBarShown, message, startTime and elapsed. obj becomes map or selected depending on its role. local_p, pp and col2 become localPos, corners and fillColor. The toolbar toggles' grid and collider become showGrid and showCollider. The two __ApplyDefaultMatrial(1) calls become __ApplyDefaultMatrial(GL.LINES). Unity's GL.LINES constant is 1, so the mode is unchanged. The call in the rectangle helper still passes a literal 2, and I need to check which mode that is before naming it; I will leave it as it is for now. I could also fold the repeated min/max rectangle computation into a helper, but I want renames only, so that the review is trivially behaviour-neutral.

Two small cleanups ride along. The grid split expression wraps an already-float division in a redundant (float) cast before Mathf.FloorToInt, and I will drop that cast. The range-drawing block computes scale from tr.lossyScale.magnitude and never uses it, so that local goes. Neither changes a computed value.

The companion GUI drawing helper gets the same treatment. blendMaterial actually fetches GUI's internal blitMaterial, so the property and its backing field become blitMaterial. DrawUv's parameters a and u become position and uv. The cell-drawing locals tileSize, u, v, defaultID, uv and u2 become halfSize, uvWidth, uvHeight, partsIndex, texelPos and uvRect. blitMaterial is a public static property, so I need to check any callers in other editor scripts and update them.

There is no new logic to pin down with a test. The main check is that everything compiles and that the renames did not collide with an outer name, for example the Transform tr elsewhere in the class. After that, a manual pass in the scene view should confirm the same results as before. The grid and range lines should draw as before. The rectangle selection should still span from the drag start to the cursor. The brush circle should follow the mouse. Erasing should still mark the map dirty. The progress bar should still show percentage and ETA and be cleared afterwards.